In dialog coroutines such as the valiant-dead flow, awaited tasks carry placeholder names like t1 and t2 that say nothing about what is awaited. That makes the flows hard to read and review. The locals should say what they hold, with behaviour left exactly as it is.

OnValiantDeadIterator shows a yes/no warning asking whether to recover the hero's life. If the answer is no, it calls setResult(false) and stops. Otherwise it opens the consumable dialog through ShowValiantLifeAsync(data.ValiantId) and passes that result to setResult. The tasks are called t1 and t2, so a reader has to trace each call to learn what is awaited. I'll rename them recoveryConfirmation and lifeRecovery. The yields, the early break and the Result reads stay exactly as they are.

The same kind of naming shows up in other coroutines: the teleport flow, the smithy material selection, the number picker model, the unlock-info dialog model and the Facebook association check. Those get descriptive names in the same pass. I'm not changing the questionable spots that the comments point out, such as reading the hero by ValiantId here and elsewhere through data.Hero. That is a separate question. Because this is purely a rename, I don't need a new test. The existing dialog flows should behave the same, and the build is the main check.